The log-results form reads its data grid by bare column numbers (5, 6, 8, 9, 10, 13, 16, 17) and fills its icon-index array by bare slot numbers. It also picks the error and warning header icons by hard-coded image-list positions (28 and 27) that repeat values already defined in AMUtils. Comments explain what each number means, but nothing keeps them in step with CreateDataGrid or the image list. I want these lookups to read by name and share one definition, so that reordering a column cannot silently break the form. Small leftovers, such as the cryptic `iv` name, redundant casts and double semicolons, should be tidied too.

Today the form uses positional indexes everywhere it reads dataGridShowResults. GetImageIndexes reads column 5 for Expanded, 6 for Level, 16 for LastItem and 17 for imageIndex. The mouse-down handler reads column 13 for ID. The tooltip handler compares column 6 against MessageTypes.WarningMessage and builds its text from columns 9, 10 and 8 of the row above. Those numbers only hold because CreateDataGrid adds its column styles in one fixed order. The comments say outright that adding, removing or reordering a column shifts them. The three-slot imageIndexes array is handled the same way: slot 0 is the level, slot 1 the expanded/last-item marker, slot 2 the result image. None of that is stated anywhere except a comment.

The cause is that the column order is defined once, implicitly, by the sequence of GridColumnStyles.Add calls, and then re-encoded as literals wherever it is read. I will route every read through DataGridResultsColumns, cast to int. Its members (Expanded, Level, ImageIndex, LastItem, ID, fullPath, Destination, filter) must equal the positions the literals use now: 5, 6, 17, 16, 13, 9, 10 and 8. That still needs a check against CreateDataGrid's actual add order. The icon slots go through IconColumnType (Level, Expanded, Result). I considered looking columns up by mapping name at runtime instead. But DataGrid's indexer is positional, and the order dependence already exists in CreateDataGrid, so one named definition of that order is the smallest honest fix. I will keep the comment saying the enum must follow CreateDataGrid.

The header icons use imageListTree.Images[28] and [27]. AMUtils already holds ErrorImage = 28 and WarningImage = 27 as private constants for choosing a log row's image. I will make those two internal and use them here, so the header icons and the row images cannot drift apart. The old comment about the list needing at least 29 entries goes away. The requirement itself remains, and the replacement comment still says the images are taken by position.

The behaviour must stay identical. In GetImageIndexes the LastItem check still runs after the expanded check, so a last item still ends with 6 in the expanded slot whatever its expanded state. The tooltip still reads from hti.Row - 1 inside the existing try, and the bmGrid.Count bounds check is unchanged. Only the way indexes are spelled changes, not which cells are read.

Alongside this I will tidy the same file. I will rename the `iv` parameter and local to logReport in both the report-string path and the ShowDCULog constructor, and update the comment that names it. I will drop the redundant (ItemTypes) casts around ItemTypes members in the GetConversionCounts calls and remove the stray double semicolons after the HeaderText assignments. In the mouse-move handler I will drop the dataGrid1 alias for dataGridShowResults and merge the split declaration of bmGrid. None of these touch logic.

A test should pin down the numeric values the code relies on. Each DataGridResultsColumns member must equal the index CreateDataGrid gives that column; the best check builds the grid and compares each member with the index of the style whose MappingName matches. IconColumnType must map Level to 0, Expanded to 1 and Result to 2. AMUtils.ErrorImage and WarningImage must stay 28 and 27. A GetImageIndexes case for a collapsed last item at level 2 with image 12 should still yield {2, 6, 12}, matching the existing comment.